Several subcommands of the xtunnel CLI are implemented but cannot be run, because their registrations are commented out. Users cannot register the client on tunnel2-server, print a diagnostic dump for support, forget the licence keys stored on the computer, or manage the tunnel set used by `xtunnel start` (add, rm, rename, list, stop, start). These commands should be reachable again from the command line under `register` (alias `reg`), `diagnostic` (alias `diag`), `logout` and the `tunnel` branch, and should appear in help output, so that users and support staff can rely on them.

The registration method in CliCommandRegistration builds the Spectre.Console.Cli configuration. Right now it exposes the version command with its alias "v". The entries for RegisterCommand, DiagnosticDumpCommand, LogoutCommand and the TunnelSetCommandSettings branch are all commented out, and so are TunnelsCommand and StartCommand. Because of that, the parser rejects `xtunnel register`, `diag`, `logout` and `tunnel …` as unknown commands, and help does not list them. Nothing in the command classes has to be added for this. The fix is to turn those registrations back on.

I am bringing back register, diagnostic, logout and the tunnel branch exactly as they were written: same names, aliases and descriptions. The rest of the file suggests two other options. One is to turn on every commented block at once. The other is to rebuild the registrations in a new form. I am doing neither. I am leaving `tunnels` and `start` commented out. The tunnel branch's own description and its stop/start subcommand texts refer to `xtunnel start` and "the next `start`", so enabling the branch without the top-level start command leaves help text that points at a command users cannot yet run. I accept that gap for now, but it is worth recording. Whether start is ready to ship needs a separate check.

For this to compile, the command classes have to exist and build: RegisterCommand, DiagnosticDumpCommand, LogoutCommand, TunnelSetCommandSettings and the six Tunnel*Command types. Each one's settings type has to fit what AddCommand and AddBranch expect. In particular, the tunnel subcommands' settings probably need to derive from TunnelSetCommandSettings, or the code will not compile. I need to look at each class before relying on it. Some of them may also depend on services that Build wires up, and I should confirm those are registered.

There are edge cases to watch. The aliases "reg" and "diag" must not clash with any other command name or alias. Inside the branch, the name "start" collides with the commented-out top-level start, but Spectre scopes names per branch, so that should be fine even once start is enabled later. Spectre also validates the configuration lazily, so a mistake may only appear when a command runs, not at startup.

Tests should pin a few things down. Building the app through Build and running `--help` should list register, diagnostic, logout and tunnel. Resolving `reg` and `diag` should reach the same commands as their full names. Each tunnel subcommand (add, rm, rename, list, stop, start) should parse without a configuration error. A configuration-validation test over the whole app would catch settings mismatches early. A test with an injected IAnsiConsole can check the help output.